When an Excel sheet is imported, the change-time column (column 6) and the pile-reservation time column (column 8) only work if the cell holds an Excel serial date number. If the cell holds a date typed as text, such as "2015-03-01", the import silently replaces it with today's date. Real dates should be kept whether the cell stores a serial number or date text.

Right now both import loops turn the cell into a string with PublicFunction.NullToString and pass it to double.Parse and then DateTime.FromOADate. A date stored as a number works. A date stored as text makes double.Parse throw, and the catch puts in today's date formatted as yyyy-MM-dd. So a real date is lost with no warning. The parse also goes through a string in the current culture, which adds a needless step for a value that Value2 already gives as a double.

I'll check the raw Value2 cell. If it is a double, I cast it and call FromOADate directly, with no string round trip. If it is anything else, I pass the NullToString text to Convert.ToDateTime, so readable date text parses. Blank or junk text still throws into the existing catch, which keeps the today fallback. Convert.ToDateTime uses the current culture, so ambiguous day/month text follows the machine's settings. The parsed value is still written with DateTime.ToString(). I'll update the nearby comments to match. Tests should cover a numeric serial cell, a text date cell, a blank cell, and an unparsable string for both columns.